Saving a taximeter backup for an order fails. The data path is built from the assembly's code base, which is a file URI and not a usable directory. The save also fails when the Taximeter folder under Data does not exist yet. Backups should save reliably, including on a fresh install or in a test run.

Right now DataPath is Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase with "\Data" appended. CodeBase is a URI string that starts with "file:///", so the result is not a real local directory. The backup file name comes from formatting BackupPath with DataPath and the orderId. Then File.Create opens it directly, so any missing folder on the way makes it throw. The surrounding try probably just swallows the error, which means no backup is written.

I'll turn CodeBase into a Uri and take its LocalPath before getting the directory. That way the path stays tied to the executing assembly, as the existing comment says. Before File.Create, I'll call Directory.CreateDirectory on DataPath + "\Taximeter". That call does nothing if the folder already exists, so it is safe to make on every save. It does assume BackupPath puts files in that subfolder, which the new tests' expected path (Data/Taximeter/{orderId}.tmr) suggests. A test should run a meter with an order id and check that this file appears next to the assembly.